Character stat loading is cluttered with explicit `(int)` casts on every field read from `CharStatBaseDataRow`: attack, defence, hp, move speed, chase range, avoidance, skill ids, and the hundredths-scaled skill timings and ranges. The same casts appear in the item-stat growth helpers and in the lobby skill lookup. The stat row fields are now meant to be integers, so the casts only hide the real types and would mask a mismatch if the table schema drifts. Please read these values directly, with the same numbers flowing through for field characters, bosses, item growth and the lobby panel.

When `FieldCharacterSystem` initialises from a stat row, it casts every `char_stat_base_data_row` field to `int` before storing it. That covers `m_n_ap`, `m_n_dp`, `m_n_cpr`, `m_n_movespeed`, `m_n_chase_range_r`, `m_n_avoidance_rate` and the three skill ids. For bosses it reads the `_when_boss` ids the same way. The cooldown, ranges, ready time and cc time are also cast to `int` and then multiplied by 0.01f, so a stored 150 becomes 1.5. `GetHpMaxSum` reads `n_hp` with a cast, and the initial `m_n_hp` comes from that sum.

The casts probably date from a time when these row fields were not plain ints. The old DbMgr comment says "the base value is cast to int first", which suggests the truncation once mattered. If the fields are now typed as int, every cast is an identity conversion. Worse, a cast would silently truncate if someone changed a column to float later. I want the assignments to compile against the real field types, so that a future type change fails loudly instead of being rounded away.

Keeping the casts "just in case" is the alternative, and it is the wrong one. Casting in one central accessor would also work, but it still hides the schema and leaves call sites inconsistent. Reading the fields directly is the simplest fix and keeps every call site honest. The work is mechanical, but I have to cover every consumer: the stat initialisation block, `GetHpMaxSum`, `GetItemRelStatAp`, `GetItemRelStatDp` and `GetItemRelStatHp` in `DbMgr`, and the `GetSkillDataRow` call in `LobbyHomePanel`. The DbMgr comment about casting needs updating so it no longer describes a step that doesn't happen. I should also search the rest of the project for `(int)` applied to `CharStatBaseDataRow` members, because other readers probably exist.

Some edge cases need checking. In `GetHpMaxSum`, `n_char_stat_hp` is declared with `var`, so its type now follows `n_hp` directly. If `n_hp` is int, the sum with `GetHpMaxAddition()` keeps whatever type it had before. If `n_hp` were anything wider, the sum and the return would change type, so I need to confirm the field and `GetHpMaxAddition`'s return type. The scaled timings become int × 0.01f, which is still float, so 150 still gives 1.5. The skill ids go straight to `GetSkillDataRow`, which has to accept the field's type without conversion. In the DbMgr helpers the values land in a `float` local, so int fields widen implicitly and the 0.11 × 0.25 growth math is unchanged.

The ordering in the init block matters and stays as it is. `m_n_hp` is set from `GetHpMaxSum()` after the id and level are assigned, and before the skill fields, which don't affect hp. The boss branch still overwrites all three skill ids after the normal ones are read, so `CHAR_ROLE.Boss` characters keep their boss-only skills.

The first check is that everything compiles with the casts gone, since that proves the row fields match their consumers. After that, tests should pin down several things. A character's ap, dp, cpr, move speed, chase range and avoidance must equal the row values exactly. A boss must get the `_when_boss` skill ids. A stored 150 in the cooldown or range columns must come out as 1.5f. Initial hp must equal the row's `n_hp` plus the hp addition. The item growth helpers must return the same values as before for a sample base and level. The lobby panel must resolve the same skill row for a given character and level.